The billboard script that turns an object to face the main camera and scales it by distance is cluttered with needless casts, such as Component casts on `this` and `Camera.main` and a float cast on `Vector3.Distance`. It should read cleanly and behave exactly as before.

In `LookAt`, when `mainCamera` is unset and `Camera.main` exists, the script caches the camera's transform. Each update it copies the camera's forward vector, measures the distance to the camera and sets `localScale` to half of one plus the distance times 0.00345. Every access to `this` and `Camera.main` goes through casts like `((Component)(this)).transform` and `((Component)(Camera.main)).transform`, and the result of `Vector3.Distance` is cast to float. All of these are redundant: `this` and `Camera.main` are already Components, and `Vector3.Distance` already returns a float. So the fix is to drop them and keep the behaviour the same.

I am keeping the scope narrow. The `(bool)((UnityEngine.Object)...)` null checks and the scale formula with its own casts stay as they are. Those checks rely on Unity's overloaded bool conversion, and changing them is not needed for readability here. Similar cast cleanup is going on in `KillZone`, `Location` and `Logics`. A test should check that forward matches the camera's forward and that the scale at a known distance is unchanged.